The shim classes under VallaVan.Fakes wrap every delegate passed to ShimRuntime.SetShimPublicInstance and SetShimNonPublicInstance in an explicit cast to System.Delegate. The cast does nothing, because the delegates already convert to that type. It makes long registration lines harder to read, and it is the kind of redundancy that cast-cleanup analysis flags. I want these casts gone wherever they appear: constructor, instance and all-instances shims, public and non-public. The behaviour of every shim must stay exactly the same, so existing tests keep detouring the same members on the same targets.

Every setter in these shim classes registers a detour the same way. The shim for GridRowClickEventArgs has a constructor shim with parameter types int and string, RowIDGet and RowIndexGet on the wrapped instance, and all-instances RowID and RowIndex getters. Each passes its delegate to ShimRuntime.SetShimPublicInstance inside a cast to global::System.Delegate. The per-instance setters first pass value through FakesExtensions.Uncurrify, then cast the result. The all-instances and constructor setters cast value directly. After the delegate come the target type, the instance or null, the member name, the return type and the parameter type array.

The cast is there for no reason I can find. The first parameter of these registration methods takes a System.Delegate. Any concrete delegate type, whether the property's own type or the typed delegate that Uncurrify returns, converts to System.Delegate implicitly, so the explicit cast adds nothing at compile time or at run time. A null value stays null either way, so clearing a shim behaves the same. The only risk is overload resolution. If SetShimPublicInstance or SetShimNonPublicInstance had another overload whose first parameter was a more specific delegate type, dropping the cast could pick a different method. I still need to look at those signatures before relying on the simpler form.

I keep the edit as narrow as possible. I remove only the cast and leave the surrounding parentheses around value or the Uncurrify call, so each line keeps its shape and reviewers see one kind of change. I do not touch the rest of the argument list. The type arrays, names such as "get_RowID", "get_RowIndex" and ".ctor", the null versus this.Instance target, and the return types all stay as they are. I could also tidy the ((System.Type)(typeof(...))) casts on return types in the GridFilterOperatorEditor and GridFilterFieldEditor shims. That is a separate cleanup, and mixing it in would blur what is being verified, so those stay for now.

This pattern repeats across the shim files, not just this one. The GridRow shim has the same cast on its CellAttributes and CellCssClasses getters and setters, including those with MakeArrayType return and parameter types. The GridFilterOperatorEditor and GridFilterFieldEditor shims have it on their System.Type constructor and on both the all-instances and per-instance CreateNewItemTypes registrations, which use SetShimNonPublicInstance. The cleanup should cover all of them so the files stay uniform. Other shim files probably follow the same template and need the same treatment, so I will search for the cast pattern across the Fakes namespace rather than trust a list.

I also check the explanatory comments beside these calls. They describe Uncurrify, the instance-versus-null targeting and the signature matching. None of them mention the cast, so they stay accurate without edits.

For testing, the claim to pin down is that nothing changes at run time. Inside a ShimsContext, setting RowIDGet on one ShimGridRowClickEventArgs should change RowID for that wrapped object only and leave another instance alone. Setting the all-instances RowID should affect every instance, and the same two checks apply to RowIndex. The constructor shim should fire for new GridRowClickEventArgs built with an int and a string. A CreateNewItemTypes test on one of the editor shims would cover the non-public path. The project should also build with no new warnings.